Two things go wrong in a run. After pausing and resuming, the skier always moves at 35, not at the speed the player chose, so a resumed run behaves differently from how it started. And a distance that beats only the tenth place on the leaderboard is never written in: the name prompt appears but slot ten keeps its old entry. The resumed run should keep the chosen speed, and a tenth-place finish should replace the old tenth entry, both in the displayed ranking and in the saved data.

In GameManage the resume handler hard-codes `MoveSpeed = 35`. The existing comment already notes that `MyPlayer.Start` uses `AllManage.selectPalyerSpeed`, so the fix is to write that same value on resume. The current pause test cannot catch this, because it runs with a selected speed that is probably 35 anyway. So I will reboot with `SavespeedInfoList[0] = 50` and assert that `Skier.MoveSpeed` is 50 after returning from settings. I assume that saved entry is what feeds `selectPalyerSpeed`; that still needs a look.

The ranking bug sits in the shift loop. While moving entries down, the new distance is only written when `(j - 1) == i`. When the insert position `i` is the last slot, the loop probably never reaches a `j` where `j - 1` equals `i`. Nothing gets written and `AllManage.I` is never set for that slot. `RanKingS` has the same shape with `(i - 1) == AllManage.I`, so its text and `RankingStringMsgArrat` would miss the new name the same way.

I could rework the loop bounds or add a special case after the loop. Instead I extend each condition with `j == i` (and `i == AllManage.I` in `RanKingS`). That keeps the two loops parallel and the edit small. If the loop also reaches `j == i` for a middle insert, the write happens after that iteration's shift and puts in the same value, so it should do no harm. I will still check the loop ranges to be sure.

The new test seeds a full board whose last entry is 1 and whose ninth entry is 2000. It crashes after a short run and enters "Bob". It then asserts that Rank9 still reads `I:2000米`, that Rank10 shows Bob's distance, and that the saved distance and name arrays carry the new tenth entry with the top nine unchanged.